The minimum lap/offset length for rebar splices comes out wrong. The 1.3× splice-length lower bound never applies, and splice types like 1 or 4 wrongly get the 1.4 factor meant only for types 6, 7, 8, 14 and 16. Results should follow those rules.

Right now `minOffset` is computed as 1.3 × `djlen` before `djlen` is assigned. At that point `djlen` is still zero, so `minOffset` is always zero. The `Math.Max` with `zongmin` then never lets the splice length raise the minimum. The fix is to compute `minOffset` after the branch that sets `djlen`. That branch uses `getYaoJinDjLen` for the bottom layer with type 5 and `GetDaJieLen` otherwise.

The type check is also wrong. It tests the string "6, 7, 8, 14, 16" with `Contains(djType.ToString())`, which matches substrings. So 1 and 4 match, and no other type outside the list would match. I'm swapping it for a membership test on an integer array, which needs `System.Linq` for `Contains`; I should confirm the file already imports it.

A test should check two things. First, type 1 and type 4 no longer get the 1.4 factor, while 6 and 14 still do. Second, when 1.3 × `djlen` is larger than 40 × `ZJ` (times 1.4 where that factor applies), the result becomes 1.3 × `djlen`.